The result enums used across the resource manager name the same outcome in several ways. Success shows up as `RESULT_OK`, `Success` or `SUCCESS`, and errors carry mixed prefixes. The enums are being given one naming scheme, with `OK` for success, so callbacks read the same everywhere. The inspection equipment model must follow that scheme so it still builds and keeps behaving as it does now.

In this model two kinds of callback check result codes. The `EndPageInfo` callbacks compare `p` against `CmsResResult.RESULT_OK` and log "EndPageInfo failed" otherwise. The `GetRivOutputPageNumber` callbacks check `ret == ResourceResult.Success` before they read `OutputPageNo` into `_trcInfoStruct.physicalNo` and fill in the byte flags. Both enums are being renamed to one scheme. Other callers already move to `CmsResResult.OK`, `ResourceResult.OK`, `TimeOut`, `RscExist`, `DiskFull`, `RscModifyNG` and `Error`, and the print service's `ServiceResult` moves to `OK` as well. Once the old member names are gone, these four comparisons will not compile.

I'm only changing names here. Each comparison keeps its sense: `!=` stays on the fire-and-forget `EndPageInfo` paths, and `==` stays on the output-page lookup. I'm not adding alias members to keep the old names alive, because leaving both spellings in place would defeat the point of a single scheme. The thing to confirm is that the renamed `OK` still has the same underlying value as the old success member. That matters especially wherever raw ints cross the proxy, since a shifted value would silently turn successes into logged failures. A build across all callers catches any missed reference. A test should check that a successful `GetRivOutputPageNumber` still sets `physicalNo`, and that an `OK` from `EndPageInfo` logs no error.